Indoor units marked as future units are drawn with the normal model or controller picture. Meanwhile, units not marked as future get the future-unit picture whenever one exists. The future-unit picture should appear only for units flagged as future, so drawings show planned equipment correctly.

IndoorPictureImage first sets g_Indrimg from the model picture. For multi-controller and A-control types it switches to the controller picture from Get_Controller_PictFile. It then checks gi_FutureFlag, and when the flag equals 0 it calls Get_FutureUnit_Image and uses the returned image if array[0] is not null. The condition is inverted. A flag of 0 probably means an ordinary unit, yet that is the case that gets the future picture, and flagged units never do. The doc comment states the same inverted rule, so it has to be corrected too.

The fix is to compare against 1 in both the condition and the comment. The null check on array[0] stays, so a missing future image still falls back to the model or controller picture. Other flag values probably never occur, but if they do they would now keep the normal picture. A test should check that flag 0 keeps the model or controller image and flag 1 uses the future image when one exists.